The calibration software has no way to target a 2200 K white point. Users calibrating against tungsten-like camera white have to fall back to Custom or a standard illuminant. A selectable 2200 K target is needed, with its chromaticity on the Planckian locus.

Today WhitePoints exposes static presets such as E, C and D_Cinema. A switch maps each WhitePointTargets value to one of them. Any enum value it does not handle reaches the default branch and throws "Unkown White Point Target". So a new target means a new enum member plus a matching preset, or the lookup blows up at runtime. I add a `_2200` member at the end of the WhitePointTargets enum, after Custom. That way the integer values of existing members do not shift, which probably matters if targets are persisted or serialized by number. The leading underscore is needed because an identifier cannot start with a digit.

For the preset I use the constructor that takes raw x/y chromaticity (0.5018, 0.4152) together with the target type. I don't use an Illuminants entry because no standard illuminant corresponds to 2200 K. The Native and Custom presets carry placeholder D65 chromaticity, but this one needs real coordinates. A test should check that looking up `_2200` returns K2200 with those coordinates and does not throw. Any UI lists or switch statements over WhitePointTargets elsewhere probably still need a look.